Calling clickOn on a rotation component that is already turning makes it spin twice as fast, and each further call adds more speed. Clicking "on" while it is already on should leave it turning at its normal rate, once per tick.

Right now both OnEnable and clickOn call InvokeRepeating("rotate", 0, 0.0167f) every time, with no guard. Each call schedules another repeating invoke, so a second clickOn while the object already turns means rotate fires twice per interval and the speed doubles. The same stacking can happen if clickOn runs while the component is disabled and OnEnable then fires. The simplest fix that keeps the existing Invoke-based design is to check IsInvoking("rotate") before scheduling, in both places. A flag field or switching rotate into Update would also work, but IsInvoking already tracks exactly the state I care about. clickOff and OnDisable I'm leaving alone; they presumably cancel the invoke, and that still needs a quick look.

The test should turn the spinner on, advance some frames, call clickOn again and check that the angle advances by one rotation step per tick, not two. It should then disable the component and confirm the angle stops moving, so the existing final expected value has to rise to match.